In ParseCommnentBody, the count of spaced line separators is stored in a variable named just "a". That makes the check choosing between the spaced and bare "<br>" separators hard to follow. The variable should say what it counts, and parsing must behave exactly as it does now.

ParseCommnentBody counts the occurrences of LINE_SEPARATOR_NEW[0] in the body and keeps that count in a local called "a". It then compares it with the count of LINE_SEPARATOR_OLD[0]. When the two counts match, every bare separator is part of a spaced one, so the body is split on LINE_SEPARATOR_NEW and line text keeps no padding. Otherwise the bare separator is used. The comment above the comparison explains this rule, but "a" does not show which count it holds. I'll rename it spacedCount. This matches the naming cleanup going on in the other provider files, where names like aa, html, ms and bs become descriptive ones.

This is a rename of a local variable only. Nothing outside the method can see it, so no callers need changes. The comparison, the split calls and the StringSplitOptions.None behaviour stay as they are. I'll leave the misspelled method name alone, because callers depend on it. Existing tests on mixed, all-spaced and separator-free bodies should pass unchanged. No new test is needed beyond checking that the project still builds.